The reporting service reports its failures with error codes that do not match the rest of the server's error catalogue. Some codes are too generic: a missing report gets the general "resource not found" code, and a null report update gets the "invalid action" code. Others are tied to report scheduling even though the problem is a common one, such as null input or an oversized value. The schedule validation also checks occurrence and relative-day values against bounds that do not fit the values the scheduler can run. Clients need specific, consistent codes, and validation should accept exactly what the scheduler can handle.

Today the data reporting service throws InvalidArgumentException, EntityNotFoundException and FailedOperationException with codes such as RequestResourceNotFound, ReportActionInvalid, ReportScheduleActionIsInvalid, SlackMessageTooLong and NoEmailServerConfiguration. A missing saved report gets the generic RequestResourceNotFound code and a missing device type elsewhere gets ErrorCode.None, so a client cannot tell which entity was missing. Null-field checks on schedules (email recipients, subject, body, Slack channel, Slack message) all report an "action is invalid" code that says nothing about the null. The device type and group mapping services are moving to one shared naming scheme, for example NotFoundDeviceType, NullInput and DeviceTypeCacheCorruption. This service has to use the same scheme so that codes mean the same thing across the server.

My plan is to map each throw to the most specific code in that scheme. Every missing saved report gets NotFoundReport, and every missing schedule gets NotFoundReportSchedule. Both "no attachments" checks get ReportScheduleNoAttachments and the duplicate schedule gets ReportScheduleReportIdExists. A null TimeZoneId gets ReportScheduleNullTimeZone and an unknown zone gets ReportScheduleInvalidTimeZoneId, so those two cases stay distinct. Generic null-field checks get NullInput. Both Slack length checks get InputSizeTooLarge, with the parameter name telling them apart. The email and Slack configuration checks get NotFoundEmailServerConfigSetting, EmailSendingEmailConfigDisabledError and NotFoundSlackConfigSetting. The report-info checks take the Reports-prefixed codes, and take/skip use InvalidTakeParameter and InvalidSkipParameter. I am keeping every message string and parameter name as it is, so only the code changes for callers. I considered a single generic code per exception type, but that would lose exactly the detail clients need.

The enum bounds in ValidateReportScheduleInput need real thought, not just a rename. The occurrence check currently accepts None through CustomDate. The scheduler's switch only handles Daily, Weekly and Monthly, and its default branch throws. That exception is caught and logged, so a schedule that passed validation with another value is probably saved but never fires. With the enum now named Daily through Monthly, I am narrowing the check to that range, so such values are rejected up front. For RelativeDay, the scheduler's monthly cron builder has arms for Custom (day of month) and Last (the L token), so the check becomes Custom through Last.

Both range checks compare enum values numerically. They only hold if Daily and Monthly are the lowest and highest declared occurrence values, and Custom and Last the lowest and highest relative-day values. I still need to look at those enum declarations and confirm the ordering, and make sure no value the scheduler relies on falls outside the range. The comment above the check about out-of-range casts still applies.

Other work follows from this. The ErrorCode catalogue has to define every name I use. Probably some, such as ReportsNullCheckReportInfo, ReportsNullUpdatedReportInfo and ReportsNullDisplayedColumnInfosError, are new entries. Controllers, HTTP status mapping, localization resources and client documentation that key off the old names also need a look. Existing tests that assert old codes will fail until they are updated.

Tests should pin down each code: an unknown report id gives NotFoundReport on get, update, delete and schedule paths. A missing schedule gives NotFoundReportSchedule. A null versus an unknown time zone give their two distinct codes. No attachments and a duplicate schedule each give their own code. Tests should also check occurrence and relative-day values one step outside each bound, and a value cast from a raw number, are rejected with the new occurrence and relative-day codes, while Daily, Weekly, Monthly, Custom and Last are accepted.